When no insert direction is given, the board editor's check for whether a raw layer stack can be inserted ignores the stacks that already exist in the target section. It can therefore give wrong answers for Before/In insertion. The check should account for the section's current stacks.

With a null direction, the method asks CanInsertRawLayerStackImpl three questions: Before (as parent), In (same level) and After (as child). It ORs the answers. The Before and In calls both get a `stacks` list, but right now that list is a freshly created empty List<ILayerStack>. So those two checks always reason as if the section had no stacks at all. The After call passes null, which probably means it doesn't need the siblings. The likely result is that Parent/Same-level insertion gets reported as possible, or impossible, without regard to what is actually there.

My fix is to fill `stacks` from dataModel.GetSectionStacks(section), so both calls see the real siblings. I'm not rebuilding the list by hand, because that helper already expresses "stacks of this section". I still need to check whether CanInsertRawLayerStackImpl mutates the list it's given. If it does, the In call would see what the Before call left behind, and the two would need separate copies. An empty section should behave as it does today. A test should cover a section that already has stacks where the answer differs from the empty-section case, and check the null-direction result against the explicit Before and In results.